On Mono, when the data folder holds a single snapshot, the snapshot list dock comes up scrolled past its one entry at startup, so the list looks empty. The log list dock has the same fault with a single record. Both lists should open showing their only item at the top.

Today the snapshot dock's constructor fills the SD and local snapshot lists and then calls BindData right away. At that point the dock panel has not laid the dock out yet, so its pane still has a provisional height. Mono's ListBox, when an item is selected in a list shorter than one row, scrolls past it. With one snapshot it scrolls to an item that does not exist. LogListDock_Load has the same problem, and I am fixing it there by queuing the bind with BeginInvoke. The snapshot dock should follow the same pattern.

This dock binds in the constructor, not in a Load handler. So I hook Load and BeginInvoke BindData from inside it, which runs it after layout. The lists are still filled in the constructor, as before. A startup test with a fresh data folder should pin this down. The folder holds one record and one snapshot. Once both lists have one item, the test checks that TopIndex is 0 and that the shown item is the expected one.